The main form's menu handlers carry a lot of dead weight. Return values from ShowDialog and MessageBox.Show are stored in locals such as result, result147 and r that are never read. One handler assigns the same mix type twice in a row. The update check spells out a fully qualified Application and calls ToString on a value that is already a string. The compiler keeps warning about unused variables, and readers have to check whether each one matters. The goal is to tidy these handlers so they read cleanly and build with fewer warnings. Every dialog, message and setting must keep working exactly as it does now.

In this file several handlers show a modal form or message box and put the DialogResult into a local that nothing reads. The find handler stores findDialog.ShowDialog() in result. checkForUpdatesToolStripMenuItem_Click stores oupdate.ShowDialog() in result147. The MATLAB settings handler does the same with fMatlabSettings. The parameter save and load paths keep the "File written to disk." and "File read from disk." message boxes in r. None of these values drives a branch, so I can call the method and drop the assignment. The dialog still shows, still blocks modally, and still displays the same text, caption, buttons and icon. Only the unused binding goes away.

The filter mix handler declares mt as FilterImage.MixType.origin and then sets it to origin again two lines later, before the WHITE and BLACK checks. The second assignment does nothing, so removing it leaves the fallback unchanged when neither word is in the menu text. In the update handler, Application.ProductVersion is already a string, and the other handlers in this file already use Application unqualified. I can pass it straight to the FUpdate constructor without changing the version value it receives. Probably no other call site in this file depends on these locals, but I still need to compile to confirm it.

I am choosing removal over using the results, for example branching on OK, because the current behavior ignores them. Adding branching would change semantics. The same cleanup belongs in the sibling partial files of the main form, which have the same unused DialogResult locals, unused variables and redundant branches. Those should change together so the warnings go away across the form. No automated tests likely cover these UI handlers. The checks are a build with fewer unused-variable warnings and a manual run of each menu item: the dialog still opens, and the mix type still resolves to origin, white or black from the menu text.